The phone test harness needs a way to make the stub web service forget every session mid-test. Without it, nothing can check what the app does when its saved session is no longer known to the service. The wanted case: during a client download, the user sees the communication-error alert and the last-update date stays unset.

Today the Phone constructor picks a free loopback port by briefly starting a TcpListener. It keeps that port only as a local, builds the WebServiceStub once, and exposes it through a get-only Server. So a test cannot replace the service after login. To simulate a service that no longer knows the session, I want a public method that disposes the current stub and starts a fresh one. I keep the port in a readonly field so the new stub listens on the same address that Config.UriDefault already points to. The constructor calls the same method, so there is one place that builds the stub. Server gets a private setter. The method must dispose the old stub first, because both use the same port, and the null-conditional call covers the first start.

The new test logs in, restarts the server, taps "Atualizar Clientes", and asserts the communication-error alert and a default Settings.ClientLastUpdate. A restarted stub probably keeps nothing recorded, including Orders. That is likely why an orders test now checks product counts per order rather than only the count of two, so its assertion depends less on what a stub has collected.